The project-status statistics code is hard to follow because several local names no longer describe what they hold. In the pie-chart drawing, the sum of a project's four status counts is called dbJpgY, and the brush picked for each status slice and legend swatch is called brShapevar. In the page that builds the per-project result table, the row index is idUser and the lookup helper is userInserted, although both deal with projects, not users. Renaming these to match their meaning makes the code easier to review and safer to change. Chart output and table contents must stay exactly as they are.

Right now the chart routine loops over the rows of tbData. For each row it adds up the OPENED, ASSIGNED, SUSPENDED and CLOSED columns into dbJpgY. It then draws one FillPie slice per status column, 1 through 4, with each sweep being the column value over dbJpgY times 360, and advances dbAngle by the same amount. The legend loop then draws a small rectangle per brush from arBrushes. dbJpgY reads like a y-coordinate, but it is the per-project total, so I'll call it dbTotal. brShapevar is the brush for the current status, so brStatus fits. On the page side, the aggregation loop calls userInserted to find an existing row by PROJECTNAME and stores that index in idUser. The names refer to users and mislead here, so they become projectInserted and idRow. The comments that name them need the same update.

I'm keeping this a pure rename. I could rename arBrushes or the other locals too, but I'll stop at the names that actively mislead. The surrounding code has known quirks: an all-zero project gives a zero total and so NaN sweep angles. Type '5' writes TOTAL, which counts every status and can differ from the four-column sum, and the chart computes its own total rather than reading TOTAL. Projects that share a name share one row. The comments already record these, and fixing them would change behaviour, so they belong to separate work. dbTotal must not be mistaken for the TOTAL column. It is still the sum of the four columns, computed the same way.

Because projectInserted is private, I expect its only caller to be the loop on this page, but I'll search the project for userInserted to be sure nothing else refers to it. A test should show the same rendered pie and legend for a fixed tbData, and the same per-project OPENED through TOTAL values in the built table, before and after the rename.